The worker-thread completion flag in the updater form is named as if it only tracks downloads. The same flag is also set when uploading files to the server, so anyone reading the wait loops misreads what they wait for. Rename it so its meaning covers both operations. Behaviour must stay exactly the same.

Right now `_bDownloaded` starts as false. Both `DownloadFiles` and `UploadFiles` set it to true once their work finishes: `DownloadFiles` after `DownloadFilesByVersionNo`, and `UploadFiles` after `UpdateServerVersionNo`. Two event handlers start a thread and spin in `while(!_bDownloaded)`, updating `txtStatus` with "正在更新." and its variants. So the flag really means "the background operation has finished", and on the upload path the current name is misleading. `_bSuccess` already carries whether the operation succeeded, so the flag only needs to describe completion. That points to `_bFinished` rather than something operation-specific, and rather than adding a second flag for uploads that would mean the same thing.

This is a pure rename. The field declaration, the two assignments and the two loop conditions all change together, and the initial value stays false. Other references in this file probably exist and still need a look so none is missed. A compile plus exercising both the download and upload buttons should confirm the loops still end when their thread completes.